When one of the material request option lists fails to load, the whole load throws. Loading never clears and the cost code is never suggested. The user should see an error dialog for the failed load and still be able to use the lists that did load.

The four list loads (materials, buildings, projects, stations) and the user load run concurrently, and the code awaits them all with Task.WhenAll before setting State.Loading to false and calling TryAutoSetCostCode. If any task faults, WhenAll rethrows after all tasks have finished. That skips the rest of the method, so the screen stays in its loading state and no cost code is suggested. The lists whose OnSuccess callbacks already ran are populated, but the user can't get to them.

I'll wrap only the WhenAll await in a try/catch and report the exception through TorvevelMvvmApplication.Current.ShowErrorHandlerDialog with a short title, then fall through to the existing cleanup. I'm not adding per-task handlers. WhenAll waits for every task anyway, and one catch keeps this simple. When several tasks fail, the await surfaces only the first exception, so the dialog shows one error. That seems acceptable. TryAutoSetCostCode probably has to cope with buildings or stations being missing, and that still needs a look. A test should fail one load and check that Loading becomes false, the error dialog appears, and the other lists are filled.